The daily retail cash statistics (零售收银统计) report for a shop counts a sale but does not take a same-day customer return (an RR bill) off the takings. The daily close already treats returns as negative. The statistics should do the same, so that a sale followed by its full return leaves the shop's figure unchanged.

The daily close already counts RR bills as negative amounts. The everyday cash statistics query, RetailCashStatEverydayQueryRequest, probably sums bill amounts by warehouse without applying that sign, so a return increases the takings or is left out instead of reducing them. The query handler lives in another file and still needs a look to see where the amount is aggregated. The fix belongs there, giving RR the same sign the daily close uses. Special-casing this in the report's callers would let the two numbers drift apart again.

For the test, I filter to warehouse WH0002 and record the summed Amount first. Then I sell B001 at 89 and start a new bill in return mode, with IoMode 1 and RefBillId pointing at the sale. I check that the second Sell is typed "RR" and that the summed takings come back to the starting value. That single equality shows the return took off whatever the sale added, not that the sale was added.